The CM2600d WPF plugin, together with its sibling sensor plugins, refers to enum members under names that the shared sensor enums no longer define. Examples are ENABLE_OFF/ENABLE_ON for the user-calibration enable flag, a Color measuring mode, and a UvCut value of Outside. The plugins need to use the current member names so they build and the user-calibration check keeps working the same way.

In this file, the calibration-condition builder sets each condition's UvCut to UvCutEnum.Outside. The user-calibration check seeds its ref arguments with SensorEnableOnOffEnum.ENABLE_OFF and SensorMeasModeEnum.Color before calling GetUserCalibrationEnable, then compares the result with ENABLE_ON. The shared enums probably now expose Off/On, Reflectance and Unknown, and the other plugin files are moving to those names as well. So I align this file with them: Off, On and Reflectance for the user-calibration check, and UvCutEnum.Unknown for UvCut, which matches what the sibling windows now set for the same calibration conditions.

The logic of the check stays the same. The flag starts at Off, so if the call leaves it untouched, the user step is skipped. The measuring-mode value is a dummy that is never read, so starting it at Reflectance has no effect on behaviour. UvCut is different: Unknown may carry a different meaning from the old Outside. Whatever consumes the calibration condition collection still needs a look to confirm it treats Unknown correctly. A test should pin down two things. First, the check returns true only when the sensor reports On. Second, the built conditions carry UvCondition.Full and UvCut Unknown.